Each job test now has to delete the screen-definition file by hand after calling subIni, so that startup regenerates it. The new rule tests need the same clean starting state. Tests should get the default screen definition without repeating this step, so that no test forgets it.

In JobTests, every test that starts the form calls subData, then subIni, then IO.File.Delete(strDef), then subStart. The deletion forces startup to build the screen definition fresh, so no test inherits a layout that an earlier test saved. This duplication spreads as more test classes appear. The new RuleTests class calls subIni and subStart with no deletion of its own, so it would quietly depend on leftover state. The cleanest fix is for subIni to own this step. It already prepares the configuration for a run, so it should also delete strDef after writing the XML. Its header comment should then mention the default screen definition.

After that, the explicit deletes in JobTests are redundant and should go. A test that deliberately wants a pre-existing definition must now write it after subIni. I should probably check whether any test does that. The existing start test still pins the behaviour: the frame title and the generated CntHP names must appear with no manual delete.